When some screens are shown through this modeless-modal helper, their content closes them by disposing the form, not by closing it. FormClosed never fires for them, so the owner form stays disabled and locked. The owner should be re-enabled and re-activated however the child form goes away.

Right now the helper disables `owner`, adds `frm` to `modalForms`, and does the release only in a `FormClosed` handler. That handler removes the form from the list and, if `owner` is still alive and no other tracked form has it as `Owner`, re-enables and activates it. Some content calls `Dispose()` directly on the form, so `FormClosed` is never raised. The form then stays in `modalForms` and the owner stays disabled for good.

I'll move the release logic into a single `EventHandler` and hook it to both `FormClosed` and `Disposed`. A normal close probably raises both events, so a `released` flag makes the second call do nothing. That keeps `owner.Activate()` from running twice. Copying the body into a second handler would risk exactly that double run. The caller's `closed` callback stays on `FormClosed` only, so it still won't fire on a dispose-only exit. That may need a look. A test should cover a dispose-only exit re-enabling the owner, and a normal close releasing the owner exactly once.